The HasRole and NotHasRole search conditions fail when the chosen role's name contains an apostrophe, such as a role called "Admin's". The role still appears in the roles drop-down and can be picked, but running the search then breaks or returns the wrong computers. This happens because the quote ends up raw inside the generated query text. Role names come from the database and can contain any character, so searching by role should work for such names exactly as it does for plain ones.

When a role comparison carries a KeyValueData operand, the search control turns it into text with String.Format, putting pv.Key and pv.Value inside single quotes. This happens in two places: one uses ",'{0}','{1}'" and the other ",'{0}', '{1}'". Neither escapes anything. A role name with an apostrophe closes the literal early, and the resulting expression is malformed. The drop-down and the saved XML are probably fine, since the value there is only text content. The breakage comes when the condition is turned into the query.

The fix is to double every single quote in both the key and the value before formatting, in both branches, so that the literal survives. I am doing it at the point where the quotes are wrapped around the values. Cleaning the role name earlier, in the combo or in the stored XML, would change what the user sees and what gets saved. The XML should keep the plain name, with dv showing "'s", not "''s". The GUID key would rarely contain a quote, but escaping it as well keeps the two fields symmetric and costs nothing. The Else branch, which formats a plain operand value, probably deserves its own look later.

The existing HasRole test should now insert a role named with a trailing "'s" and pick it from the Computer.EvvaLin.Roles combo by that name. It should then assert three things: the XML contains the unescaped name alongside the GUID, HasRole returns only the computer that has the role, and switching to NotHasRole returns only the other computer. That covers both formatting sites.